Some local variables in the TorroVel component-checking code have names that say nothing about what they hold: Chillin, Hola, ap, ph, gooid, mometo, edg, crn. Anyone reading the child-walking logic, the secondary-beam moment check or the edge scan has to trace each one back to see what it means, which slows down review and invites mistakes. Rename these locals to plain, descriptive English names that match what they hold. Behaviour must stay exactly the same: the same user properties read, the same thresholds, the same results.

Two places read poorly today. In the recursive user-property check, `component.GetChildren()` goes into `Chillin`. The loop walks it, skips `ControlPoint` objects when recursing into `CheckUserPropsChanged`, and adds every child's GUID to `partsChecked`. In the connection routine, `Hola` holds the primary's high-accuracy solid and gives `beamlength`. `ap` holds the connection's secondary objects, and `ph` is the loop variable for each one. `gooid` and `mometo` hold the component GUID and moment read from user properties. After that, a second loop reuses the name `ph` for the connection's children, with `edg` as the edge enumerator and `crn` as the line built from each edge.

None of this is a functional bug. The need is readability. The names don't describe their contents, and using `ph` for both secondaries and children in one method makes it hard to tell the loops apart. I'll rename each to match its role: `children`, `mainSolid`, `secondaries`, `secondary`, `compGuid`, `moment`, `child`, `edges`, `edgeLine`. Splitting `ph` into `secondary` and `child` removes that doubled name. `edges` sits next to the existing `edge` from `edges.Current`, which reads naturally as collection and item.

I'm keeping this to renaming only. There are other tidy-ups I could make. The condition `secondary != null && secondary is Beam && secondary != null` checks for null twice. The GUID comparison calls `GetGUID(conn)` inside the loop. I could also replace the manual enumerator with a foreach. Each of these changes structure, not just names. Mixing them in makes it harder to confirm the change has no effect on behaviour, so I'll leave them for a separate pass. The doubled null check stays as it is.

The renaming has to preserve certain details. `compGuid` is passed by ref to `GetUserProperty` twice, first for "Velnoto1CompGUID" and then for "Velnoto2CompGUID". The second call reuses whatever the first left in it, and that must stay the case. `moment` starts at 0.0. "moment2" is only read when `moment == 0.0` after the "moment1" attempt. The `Math.Abs(moment) >= 0.01` test sets `modif = 508` and breaks. All string literals for property names remain untouched. `mainSolid` and `beamlength` keep the same arithmetic, MaximumPoint.X minus MinimumPoint.X.

All the renamed identifiers are locals, so nothing outside the method can refer to them. No other callers need updating. I do need to check that none of the new names clashes with an existing local or parameter in the same scope. `edge` is already used inside the edge loop, but `edges` and `edgeLine` are different names, so there's no conflict. `child` and `secondary` live in sibling loop scopes, so they don't collide. The code should compile unchanged apart from the names.

For tests, the point is that output doesn't change. The key case is a connection whose secondary beam has a non-zero "moment2" with a matching "Velnoto2CompGUID" and a zero or missing "moment1". That connection should still produce `modif = 508`. A connection with a moment below 0.01 should not. The child walk should still add every child's GUID to `partsChecked`, control points included, while skipping control points for recursion. Beyond that, a successful compile and identical results on an existing model are the practical check.